The OpRisk prompting dialog logs through the debug message levels CRITICAL and VERBOSE. The shared debug-level enumeration is being moved to new level names, and the related dialogs are moving with it. This dialog must follow so that it still builds and its trace output lands at the right severity. Server failures and bad stored prompt XML should be logged as errors, and the raw prompt XML dump should be logged as developer-only detail.

This dialog calls Global.TraceException at DebugMessageLevel.CRITICAL in three places: when the server call fails and the step returns false, when prompt values cannot be built from stored XML (pvRet is set to null), and when the start prompt group cannot be created. It also calls Global.DebugMessage at VERBOSE to dump the CustomAnalyticsPrompting XML received from the mid tier. The neighbouring forecast wizard already switches its own prompt-XML dump from VERBOSE to Dev. That means the level enumeration now uses Error/Dev-style names, and the old members probably no longer exist.

I'm mapping CRITICAL to Error and not to some higher level. Each of these failures is caught and handled locally by returning false or null, so none is fatal to the add-in, and Error describes that better. VERBOSE becomes Dev, matching the wizard. Control flow stays exactly as it is. The catch blocks keep their returns and null assignments, and the XML dump is still guarded by the null check on promptGroupXML. I still need to search the rest of the project for leftover CRITICAL or VERBOSE references and check how Global filters the new levels, so the Dev dump stays out of normal logs. A test can pin down that a forced server exception still makes the step return false, and that it produces one trace entry at Error level.